The flag that marks the store UI as open has an unclear name, `pheMode`, and the button handlers that set it are named `buttonPhe`. Readers cannot tell what "phe" means. Rename them so the code says "store". Behaviour should stay exactly the same, and tests should keep passing under the new names.

In AppMain, `pheMode` is a public static bool alongside `scoreMode`. Update and Render check both. When neither is set, Director.Instance.Update and RenderSub run. Otherwise the director stays frozen and only the UI is updated and drawn. Render also copies the flag into the private `oldPheMode`. The flag is set to true by `buttonPhe` handlers in two game classes, one of which brings up a "GO STORE" prompt. It is set back to false by MyApp's onBack. The name "phe" is unclear, and every use of the flag is about opening the store, so `storeMode` says what it means.

This is a pure rename. I will rename `pheMode` to `storeMode` and `oldPheMode` to `oldStoreMode`. I will also rename both `buttonPhe` methods to `buttonStore` and update the AddButton calls that pass them. Since the field is public, every reference has to change at once: the game classes, MyApp and the test helpers, including GameHost.Start. The existing tests that assert the flag is true or false already cover the behaviour, so switching them to the new name is enough.